Channel directions are matched to channels by position: the n-th stored setting is applied to the n-th channel returned by GetAllChannels. If the stored order differs, or an entry is missing or extra, a channel can receive another channel's direction. Each channel should receive the direction saved for its own id, whatever order the settings are stored in.

Right now GetDirection reads settings[counter], splits it on '-', parses an id and a direction, and accepts the direction if that id matches any channel in the array. So for channel n it takes the n-th stored entry. It only checks that the id belongs to some known channel, not to channel n. If the settings were saved in a different order than GetAllChannels returns, channels get each other's directions. An index past the end of settings throws, the single surrounding catch swallows it, and the result is None.

I'll loop over every setting and, inside a per-entry try/catch, parse it and compare the id with channels[counter].ch_id. That way one malformed entry is skipped and does not abort the lookup for the rest. If nothing matches, the result stays None. If several entries share the id, the last one wins, because toReturn keeps being overwritten. Sorting both arrays to align positions would only hide the problem, so matching on id is the right key. The comment in the calling loop that describes position-based selection needs to match the new behaviour, and so does the summary on GetDirection. Tests should check that shuffled settings still map correctly, that a channel with no entry gets None, and that a garbage entry next to a valid one doesn't stop the valid one from being found.